The progression tests check more than they need to. Several assertions repeat what other checks already pin down, or pin intermediate values that make the tests brittle when level tables are tuned. Trim these tests to their core promises: level costs per progressive and stat, and progress stopping at the maximum level. The suite should stay reliable and cheap to maintain.

Today the level-cost test reads the Engine cost at index 9 for PlayerCar as 100. It then publishes 100 progress on Engine and expects the cost to become 200. It also calls the parameterless-progressive overload GetLevelCost(3) and expects 300, which is the same value the Player/Level call already checks. The carry-over test publishes 450 Tires progress and pins level 3, 150 in-level and a next cost of 400. Only after that does it push 100000 and check the cap. Those intermediate numbers are tied to the current tables, and the 9 → 200 step adds little beyond the plain cost lookups. I keep the 100 and 300 lookups and drop the rest.

For the cap test, I publish 100000 first and fetch the Tires stat afterwards. Until now the stat object was fetched before the big publish and reused, which quietly relied on Stat returning a live object. Fetching after the publish removes that dependence. The test should still pin two things: CurrentLevel is 5, and ProgressInLevel equals NextLevelCost at the cap. The other test files in this cleanup get similar trimming.